The test suites put their scratch folder at a fixed name under the system temp directory. When two test runs happen at once, for example parallel CI jobs or a developer running tests while another run is active, they overwrite or delete each other's files and fail at random. Each run needs its own isolated scratch area.

In EstimateTests, the shared Work path is simply the temp directory joined with "estimate-tests", and UserDir is built beneath it as VeltaVo\SIMUL CNC. Every process that runs these tests ends up in the same folder. If a second test process starts while the first is running, it writes over the same files and may clean them up, which gives flaky failures unrelated to the code under test. The AppHarness module in the other suite has the same fixed "simulcnc-tests" folder, so I am changing both together.

I am appending the current process id to the folder name. It is unique among processes running at the same moment, costs nothing, and keeps the name readable and predictable within one run. A GUID would also work, but it tells me nothing when I am hunting for stale folders. One downside is that folders now differ per run. Whatever teardown deletes Work still needs checking to confirm it cleans up, or temp will fill with leftovers. UserDir follows automatically. A test should check that Work contains the process id, and that two concurrent runs don't collide.